When a level loads, a card's covered position is computed in raw layout units. Other on-screen placement is scaled by the device's dialog multiplier, so on screens where that multiplier isn't 1 the cards end up misplaced. Card positions should scale the same way as the rest of the layout.

Right now the model test expects a covered card's iks and igrek to be plain layout arithmetic. For x it is the source x plus a small offset plus half of AppConfig.Instance.card_width, minus the 400 board offset. For y it is similar, using card_height and the 200 offset. Nothing multiplies by AppConfig.Instance.dialogsMulty. Other placement code already applies dialogsMulty to its layout vectors: the tooltip offset and the submarine bubble rise, for example. Card coordinates are the odd ones out, so they probably drift on devices where the multiplier is not 1.

I'll apply the multiplier to the whole computed coordinate, after the board-centre offsets, rather than to single terms, so the card lands where the scaled board puts it. The test should pin down that both iks and igrek equal the full unscaled expression times dialogsMulty. I still need to check where the level parser sets these fields and that nothing downstream scales them a second time.